The text this console harness prints is longer than it needs to be. The three HUD hint lines are full sentences, the usage hint carries a worked example, and the opening comment runs over two lines. Each hint should be trimmed to its essentials, without changing meaning, so that what a player sees after each frame stays compact and readable.

Right now Program wires GameController's text1, text2 and text3 through Hud with long Polish sentences. The first tells the player to take the platforms by stepping onto them. The second says an occupied platform takes a point from the other side every second. The third says the side with no points loses the set. When the first word of a typed line is not a frame count, the harness prints a usage line listing the axis option, S|H|C|X, join and Button as separate groups, plus the example "60 Vertical=1 Jump". I'll shorten all of these: "Zajmij platformy", "Platforma zabiera punkty", "Zero punktow to przegrany set", and a usage line that folds every option into one repeatable group. The two-line header comment becomes one line.

Only literals and a comment change. The parsing and the Hud(null) calls for Set1, Set2, Point1 and the rest stay as they are, so behaviour is unchanged. Anything that matches on the old HUD strings or the old usage text, probably tests or expected-output fixtures, needs updating, and I still need to check which files hold them. A test should pin down the exact new usage line when the input is invalid, and the exact new text1 to text3 values.